The shop tests cover buying items, but nothing checks what the player sees after a paid Lon pack lifts their VIP level. If the popup broke, or showed the wrong levels or benefit title, no test would catch it. I want a test for this path: a purchase is paid and verified, the refreshed player data shows VIP 1, and the level-up popup appears with VIP0 → VIP1 and the VIP1 benefit title.

The existing tests open the shop through the guest login and the lobby's shop button, script the fake server's answers per page, and click an item. What I still need is the case where the purchase goes all the way through. The billing service reports the purchase as paid. SetInAppDataAndVerify and BuyLon both return rt_type 1. The getUserData read that follows returns a different vip_level than before. I can use the UserData helper to swap "vip_level": 0 for "vip_level": 1. That keeps the rest of the player payload the same as in the other tests, so the only thing that changes is the level. Services.Billing.AnswerNextPurchasePaid takes an order id, receipt and signature. I'll give it a fresh "order2" so it doesn't collide with other tests. I probably need to confirm that the client accepts "{}" and "sign" as placeholders.

The popup opens asynchronously after several server round trips, so I'll use session.WaitFor on NextLevel_Label under PF_VIPLevelUPPopup(Clone) with 600 and 10 as the wait arguments. Only then will I read the labels. The test should pin down the previous label "VIP0", the next label "VIP1" and the benefit title "VIP1혜택". Together these show that the popup takes both the old and the new level from the player data, not just the fact that a popup appeared.